Comparing two TextData or two UriData values throws a NullReferenceException when the argument's Data is null. It should just return false, or true if both sides are null. Data values are compared during configuration and query handling, and an unset value on the argument side should not crash that.

Today `TextData.Equals(IData)` and `UriData.Equals(IData)` cast the argument. If the cast succeeds, they call `datum.Data.Equals(Data)`, which dereferences the other instance's Data, so a null there throws. The existing comments even note this as accepted behaviour. I want the comparison to work whether the null is on either side or on both. The static `object.Equals(a, b)` does exactly that: it returns true when both are null, false when only one is, and otherwise calls the instance `Equals`. String and Uri equality are kept for the non-null case. I prefer this to an explicit null check because it is shorter and symmetric.

The comments that describe the throwing behaviour go away. A test should pin down four cases: a set text against an unset one is false, two unset texts are equal, a set Uri against an unset one is false, and TextData against UriData is still false.